The timer-expiry callbacks in the omnechannel code name their first parameter `sDeviceName`, but the value they receive is a timer name. It is used as the key into the channel's timer map, passed to `extinguishTimer`, and forwarded to the user's timer callback. The misleading name invites confusion with device identifiers. The parameter should be named for what it is, and the doc comment should say the same, across all the timer callback overrides.

In this override of `OMcall`, the string argument is used in three places. It looks up a `TimerPair` in `oChannel.PRO_oTimerMap`. When no entry is found, it is passed to `oChannel.extinguishTimer`. Otherwise it is handed to the user's `OM.OMTimerCallback` along with the stored context. Every one of these uses treats the value as a timer name. Even the XML doc says "device name of the expired timer", which mixes the two ideas. This is only a naming problem: behaviour is right, but a reader could easily think a device identifier flows through here.

I'll rename the parameter to `sTimerName` everywhere in the method body and fix the `<param>` tag to match. Only the parameter name changes. Neither the type nor the position changes, so callers and the base `OMcall` signature need nothing.

The same misnamed parameter appears in the other timer callback overrides: another channel-side callback, and a larger class that builds a log message from it in its exception handler. Those should be renamed at the same time so the codebase stays consistent. That includes the log string, which should still print the same value. I should also check the base declaration to see whether its own parameter name should follow.

No test is really needed beyond confirming the code builds. At most, an existing expiry test should still see the same name reach the user callback.